Scripts can't use the "set" command to change a slider or toggle in the open dialog, because the command isn't recognised. It should work. When no dialog is open, or the named control isn't in it, "set" should do nothing, like "ok" and "cancel", instead of failing.

The command handler already has a "set" case. It finds the child named by cmd[2] under the top dialog's transform. If the control has a UISlider, it sets the value from cmd[3], parsed as a float with Inv. Otherwise it sets the UIToggle to whether cmd[3] is "1". But "set" has no entry in the Commands table, which maps each command name to its argument pattern. So the command is probably rejected before it reaches that case. I'll register it with the pattern "sn", a control name followed by a number, alongside the other entries.

Once "set" is reachable, the case calls OpenDialog().transform with no null check, while "ok" and "cancel" use ?. there. So I'll use ?. on OpenDialog() too, and break when the control lookup comes back null. That one check covers both "no dialog open" and "no child with that name". Tests should pin down that a slider takes the parsed number and a toggle turns on only for "1". They should also check that "set" with no open dialog, or with an unknown control name, runs without an exception.